The common unit still depends on the old Mibelio constants unit and the EURO conversion unit, and its shared common-object field is still typed as the Mibelio common class. The unit should run against the Paul constants unit and hold the Paul common object instead. Then it uses the same constants and common state as the other units being moved over, and the unused conversion dependency is gone.

Right now UnitMibelioCommon imports UnitKonversionEURO and UnitMibelioConst. Its class constructor forces UnitMibelioConst's class constructor to run between UnitCommon and IniFiles. The private UnitVars holds a field named TMibelioCommon of type TMibelioCommon. The form units that depend on this one (UnitFormStandard, UnitFormGridSettings, UnitFormDatenbankupdate) are switching their constructor chains to UnitPaulConst. If this unit still pulls in UnitMibelioConst, two constants units would initialize during startup, and the load order those units document would differ between entry points.

My plan is to replace UnitMibelioConst with UnitPaulConst both in the using list and in the RunClassConstructor call. I keep it in the same slot so that the order stays System, UnitCommon, constants, IniFiles, SysUtils, and Globals last, as the existing comment requires. I am dropping the UnitKonversionEURO import. It is probably unused here, but I should confirm that before building. I am retyping the field as UnitPaulCommon.TPaulCommon and keeping the field name, so anything that refers to it by name still resolves. The fully qualified type also avoids ambiguity with the remaining UnitMibelioCommon import. A test should check that initializing this unit runs the UnitPaulConst class constructor before IniFiles and never touches UnitMibelioConst.